Every time the birthday list items repaint, the drawing code creates new GDI brushes that it never frees. On a device with little memory, scrolling or redrawing the list often slowly drains GDI resources. Painting should stop leaking these objects, while the text stays in the same place and the same colours on screen.

In this item's draw method, the button caption, the main text and the secondary text each get a fresh SolidBrush of Color.Black. None of these brushes is disposed, so every repaint leaks three brush handles. Because the colour is always plain black, I don't need to create and dispose my own brushes. I can use the shared Brushes.Black. It is cached by the framework and must not be disposed. That keeps the call sites one line each and avoids adding a try/finally. The positions stay the same: the main line at bounds.Height / 4 and the secondary line at bounds.Height / 5 * 3, both with the existing one-pixel offset.

The other item classes have the same pattern, so they need fixing alongside this one. The white separator line can use Pens.White. Where the brush or pen colour is not one of the stock colours, such as the backColor fill, the grey hatch pen and the _color text brush, I have to create the object once per paint and dispose it at the end. The per-call font there also needs disposing. What I'm leaving alone here: the existing blackPen in this file, which still needs a look for how it is owned. A test should confirm that the rendered output is unchanged and that GDI handle counts stay flat over repeated repaints.